The parameter view model in the designer wizard casts every Interval, Reminder and Alert value to ValueType, even though the values already have the right types. This clutters the constructor and hides type mismatches that the compiler could catch. The constructor should assign these values directly, and the behaviour should stay the same.

The ParameterViewModel constructor copies Name from the TechControlParameter. When Name equals DateTimeParameterName, it sends Interval, Reminder and Alert through ConvertToParameterViewModelTimeSpan and casts each result to ValueType. Otherwise it casts the raw parameter values to ValueType. Those casts suggest the view model properties are, or used to be, typed as ValueType, which boxes every value and gives up compile-time checking. I want to assign the values directly. That probably only compiles if the property types and the converter's return type line up. It depends on what lives outside this constructor, so it still needs a look.

I'm dropping the casts rather than adding more specific ones, because direct assignment lets the compiler flag any real mismatch. Both branches have to stay as they are, with the date-time conversion applied only to that named parameter. A test should build a view model from a date-time parameter and from an ordinary one, then check that Interval, Reminder and Alert come out as converted timespans in the first case and as unchanged values in the second.